Nothing currently checks the full path from meeting Diabolito at sea to fighting main quest 3's battle. When the ship sails into the special pirate, the player should see the Diabolito encounter event, pick its option, and get a "Battle of the quest" effect. Closing the event should open that quest's own combat in deployment, against pirates, linked to the quest. Without an end-to-end check, a break anywhere along this story-critical path can go unnoticed.

The events test class already drives play through the `Play.Run` script helper starting from `StartAtSea`. The cheats panel can skip to any quest, and main quest 3 probably spawns a special pirate that patrols near its map mark. What is missing is a test that follows the whole chain: contact with that pirate, the encounter event, the effect of choosing an option, and the start of combat. I'm adding a test in this class rather than a unit test on the event resolver, because the behaviour I care about depends on the live chase: `CollidedInLastChase` is set on the `ActivePirate`, and the navigation and combat managers must be wired together. I find the pirate with `Pirates.Single(p => p.Special)`, so the test also fails if zero or several special pirates exist. I click at his position, then step frames with a 3000-frame cap until the collision flag is set, so the test can't hang if the ship never reaches him.

The test should check these things in order. The event title is Diabolito's. Option 0 reports "Battle of the quest". Closing the event leads to the Deployment phase. The `NavigationCombatManager` has `IDQuest` equal to the quest's ID, so the battle is the quest's own combat and not a generic pirate fight. There is at least one enemy-side actor. `EngineLoop.ScriptErrors` stays empty. No production code needs to change unless this test exposes a gap.